The ribbon and upload code is harder to read than it should be. It has conditions padded with `&& (true)`, a `? true : false` ternary, temporary variables that are built only to be concatenated and then set to null, an alias variable that just copies the upload-URL response, and a chunk buffer variable whose name suggests it counts down the bytes left to upload. I want these tidied so the logic reads plainly. Button visibility, the labels, the error-message text, and chunked upload behaviour must all stay exactly as they are.

Several spots in this add-in spell out the same logic in roundabout ways. The visibility case for the login and logout buttons returns `(!useAadAuthentication) && (!useSamlAuthentication) && (true)`, and the trailing `true` does nothing. The inline flag is computed with `sender.Id == "splitButton3__btn" ? true : false`, where the comparison already is the boolean. `btnoptions_getLabel` stores the translated label in a local only to return it. The upload failure dialog and the locked-file dialog each build three or four locals (`a1`…`a4`), pass their concatenation to `MessageBox.Show`, and then null every one. Those nulls free nothing useful, because the locals are never read again afterwards.

The upload method has two more problems. First, `getUploadUrl`'s result lands in `csrfx` and is then copied into a separately declared `fileobj`, and `csrfx` gets nulled again in the cleanup block. I'll declare `fileobj` directly from the awaited call and drop `csrfx` everywhere. The existing `fileobj = null`, `session_id = null`, `buf = null` and `response = null` stay as they are. Second, `filesize_left` is never decremented. It holds the file length, capped to `chunk_size` when `chunk_size` is positive and smaller. It sizes `buf` and is the count passed to every `fs.Read`. The nearby comment describes passes reading at most one chunk into the same buffer, and a name implying "remaining bytes" contradicts that. I'm renaming it to `buffer_size` and leaving the cap condition, the `(int)` cast and the read loop untouched.

I considered keeping the message locals and only removing the null assignments. Inlining everything into the `Show` call is shorter, and C# evaluates operands of `+`, including `await` expressions, left to right. The translation lookups therefore still run in the same order, and the text comes out identical: "Files", the comma-joined failures, then the retry phrase, joined by single spaces. The locked-file message still repeats `fn` twice around the first translated fragment. The logging call after that dialog does not change. The long lines are a cost, but they match the one-shot use of each string.

I'm deliberately leaving some things alone. `utils._("Options").Result` still blocks synchronously, and changing that would be a behavioural change, not a cleanup. The removal of redundant parentheses around `await UploadRemote(...)` inside the try is purely syntactic. In the companion file, the cast `(Client)clients[...]` is redundant, probably because that collection is already typed to hold `Client`. I should confirm the element type before dropping the cast, or the build will tell me.

The edge cases to think through are the boolean rewrites. With the constant removed, `btnLogout2` must still be hidden when either single sign-on flag is true and shown only when both are false. The inline flag must be true only for `splitButton3__btn`. For chunking, a `chunk_size` of zero or less, or one at least the file length, still means a single read of the whole file. A positive smaller value still gives fixed-size reads until `Read` returns 0.

A test should pin these down. Check the visibility result for each of the four combinations of the two auth flags. Check the inline flag for both button ids. Verify that a 25 MB file with a 10 MB `chunk_size` still yields parts of 10, 10 and 5 MB numbered 1 to 3, and that a non-positive `chunk_size` gives one PUT. Capturing the exact text of both message boxes, with stubbed translations, confirms the inlined concatenation matches the old output character for character.